The shared animation timer's tick event keeps every subscriber alive forever, so scroll bar animation renderers leak. Renderers should be able to drop their subscription once animation ends, from a timer tick on a pool thread. Meanwhile other code keeps subscribing on the UI thread. Concurrent subscribe and unsubscribe must not lose handlers.

The AnimationTimerTick accessors on ThemeManager are custom. The add calls StartTimer and then does onTimerTick += value. The remove does onTimerTick -= value. Neither takes a lock. Until now that was mostly harmless, because subscribers like ScrollAnimationRenderer subscribe once in the constructor and never leave. I'm changing the renderer to unsubscribe on the first tick that finds State.NO_ANIMATION, and that tick runs on a pool thread. A show or hide on the UI thread can resubscribe at the same moment. A plain += or -= on a delegate field is a read-modify-write, so one of two racing updates can be lost. The result would be a handler that never fires or one that never goes away.

I'm putting both accessors under a private lock object, timerTickLock. I'm not using an Interlocked compare-exchange loop, because the add also calls StartTimer and the lock keeps timer creation and subscription atomic together. StartTimer probably has its own guard against creating a second timer, but that still needs a look. The renderer also needs its own lock so its state check and its unsubscribe happen together. Lock order is always the renderer lock first, then timerTickLock, so there is no deadlock. A test should subscribe and unsubscribe from many threads at once and check that exactly the expected handlers remain.